A story note's dialogue is supposed to appear once per play session, but it can fail to show in a new session. This happens when the previous session did not end cleanly or left the flag set. Each new game should reliably show the story dialogue again the first time the note is triggered.

In LevelStory, the trigger handler checks `triggered`, shows the dialogue through `m_screenManager.DisplayStoryDialogue(m_storyText, 1f)`, then sets `triggered` to true. The comment says only OnGameEndDerived clears the flag. OnGameStartDerived currently just disables `m_visibleNote`. So the reset depends entirely on the end hook running. If a game is restarted or started without a matching end, the flag probably carries over and the dialogue stays silent.

I'll also reset `triggered` in OnGameStartDerived, so every session begins clean no matter how the last one finished. I'll leave the clear in OnGameEndDerived in place, since it costs nothing. I'll also update the comment on the flag so it names both hooks. A test should start a game, trigger the note, then start a second game without ending the first. It should assert that the dialogue shows again, and only once within that session.